This view model no longer builds: after members were carried over from AddGroupDeviceNoGroupIdVM.2.cs, which is left out of the build, a `#region` in the class is probably left without its closing directive. I want the file to compile again with those members kept and grouped.

Right now the class ends with the carried-over members: the helper that handles the "already playing" flag and returns `isPlaying`, then `DockPanel_MouseMove`, which calls `DragMove` on the window owning the sender `Rectangle` while the left button is held. After that the class and namespace close with no matching end for a region that is probably opened earlier, so the compiler stops with an "#endregion expected" error. I could delete the opening `#region` instead, but that drops the grouping the file otherwise relies on. So I close the region right before the class's closing brace, which keeps it within the class and wraps up the carried-over block.

While I'm here I'll turn the comment into a visible section marker and add a blank line before `DockPanel_MouseMove`. I still need to check that the other file stays out of the build, so these members are not defined twice. A build check should confirm the project compiles cleanly and that window dragging and the playing-flag handling work as before.